The image-handling code compares event picture types against bare hex numbers (0x1000, 0x1001, 0x1002, 0x1003, 0x4001, 0x4002) and caps the recent-face lists with a literal 6. This happens in the offline, cloud and real-time load paths. The numbers say nothing about which event they mean, and the cap cannot be changed in one place. I want the type checks written against the event type names, and the list size taken from the shared project setting. Behaviour should stay exactly the same: the same files are saved and the same lists are kept.

Three list helpers, AddFaceImageFile, AddFaceImageFileOffline and AddFaceImageFileCloud, each take a lock on their list. If the count equals 6, they drop the entry at index 5 and then insert the new file at the front. The code that drains the offline, cloud and real-time parameter queues casts param.type to int and compares it with hex literals. Whole pictures (0x1000, 0x1002, 0x4001) are saved and shown as the background. Cutouts (0x1001, 0x1003, 0x4002) are saved, added to the matching recent-face list, and shown as a face image. The comment in the offline branch already explains this mapping in words, which shows the bare numbers are not enough on their own.

The problem is readability and keeping things in sync, not wrong output. The hex values have to match the SDK's event type codes, and the same checks appear in three places, with only four of the six in the cloud path. Someone adding or renaming a type has to search for magic numbers. The cap of 6 is also written three times and is not linked to the project's configured maximum for loaded images.

param.type is already of the EM_EVENT_SP_TYPE enum, so the simplest fix is to compare it directly with the named members. These are EVENT_FACE_SNAP_WHOLE, EVENT_FACE_SNAP_PART, EVENT_FACE_RECOGNIZE_WHOLE, EVENT_FACE_RECOGNIZE_PART, EVENT_TRAFFIC_PASS and EVENT_TRAFFIC_PASS_PART, and the casts go away. I could add local named constants in this class or switch on the int value, but both would copy values the enum already defines. A switch would also change the structure of the code more than I need right now. For the cap, I use PARAMS.MAX_LOAD_IMAGE_COUNT instead of a new field, so the limit has one home.

Edge cases: this only keeps behaviour the same if the enum members carry exactly 0x1000, 0x1001, 0x1002, 0x1003, 0x4001 and 0x4002. I still need to check the enum declaration to confirm each name maps to the value it replaces. This matters most for the two traffic entries and the recognize/part pairing. In the same way, PARAMS.MAX_LOAD_IMAGE_COUNT has to be 6 for the lists to behave as before, so I need to look up its current value. The eviction call still removes index 5. That only matches the cap when the cap is 6, so I will flag it when I check the constant.

Nothing outside this file should need to change, as long as the enum and the constant already exist where I expect them. The Show*BackgroundImage and Show*FaceImage helpers still receive param.type unchanged. The file naming, the param.size buffer handling and the directories stay as they are. The explanatory comment about type codes can stay, because it still describes the mapping correctly.

A test should feed each of the six type values through each load path. It should confirm that the same file name prefix is produced, and that only the cutout types reach the matching recent-face list. A type outside the six should still be dropped without being saved. For the lists, the test should add one more entry than the cap. It should then check that the list never grows past PARAMS.MAX_LOAD_IMAGE_COUNT, that the newest file sits at index 0, and that the oldest one is the entry removed.